In the star field code, RandomPosition labels its two spherical angles backwards: the angle taken from acos is called the azimuth and the full-turn angle is called polar. That confuses anyone reading or tuning the sphere sampling. The names should match what each angle does, and the star placement should stay exactly the same.

RandomPosition draws one angle uniformly from Random.Range(-180f, 179f) and calls it polar. It then takes acos of a uniform value in [-1, 1] and calls that azym. In the formula, though, the acos angle drives z through its cosine and scales x and y through its sine, so it is the polar angle. The other angle only turns the point around the z axis through cos and sin, so it is the azimuth. The math is correct and only the labels are swapped. The fix is to swap the names: the first draw becomes azimuth and the acos result becomes polar. I keep the same order of Random calls so the sequence of stars does not change.

This is pure naming cleanup, like the other renames and dropped redundant casts going in alongside it. I leave the numeric range alone here, although that degree-like range passed as radians probably deserves its own look. A test should check that every returned point has length GlobeRadius, that a fixed seed gives the same positions as before, and that z is spread roughly evenly across [-GlobeRadius, GlobeRadius].